The battle-end screen transition does not build: the stage type is now held as a plain number, but it is still compared straight against the stage-type enum. The rebirth-dungeon and soul-tower result paths must compile and route exactly as before.

When a battle ends, battleMain chooses the next screen from the stage's type. It compares stage.Type to WorldStageMasterData.STAGE_TYPE.REBIRTH_STAGE to open the rebirth path. It compares it to SOUL_TOWER_STAGE to switch to "FadeSoulResult" instead of the default transition. WorldStageMasterData now exposes Type as an int, documented as "STAGE_TYPE as its number". C# does not let an int be compared with an enum value without an explicit conversion, so both checks break the build.

I see two fixes. One is to make Type an enum again. The other is to cast one side of the comparison. MasterDataTable.STAGE_TYPE already converts the enum to int, so I keep Type as an int and cast the enum side in both checks. The null guards on stage and the branch order stay as they are. Other places in the project that compare Type with STAGE_TYPE probably need the same cast and still need a look. A test should check three cases: stage type 11 takes the rebirth branch, type 9 uses "FadeSoulResult", and any other type, or a null stage, keeps the default transition.